Stitching acquisition has three failure modes that hang or fail silently. In XYZ mode, a Z step of zero or less makes position generation loop forever and freezes the application. If the chosen area yields no tile positions at all, acquisition carries on with an empty list instead of telling the user. And if building or saving the final mosaic throws on the background task, the info window closes as if everything worked. The user should get a clear error message in each case, and acquisition should stop, not hang or fail silently.

Position generation walks Y and X from half a pitch inside fromPos toward toPos. When ModeIndex is not zero, it also walks Z across posZ ± zRange in steps of zStep. The existing comment already admits that a zStep of zero or less never ends that inner loop, so a bad setting hangs the UI thread for good. The right place to catch it is before PositionList.Clear() and the loops, next to where posZ is read. The check runs only when ModeIndex != 0, because the XY-only mode never uses zStep and should not be blocked by an unused value. I show a MessageBox in the same "Error acquire" style and return. I also update the comment so it says zero steps are now rejected.

The X and Y loops run only while the centre is below toPos. So if the area is smaller than half a pitch, or from/to are reversed, PositionList can end up empty, and the code goes on to size and build a mosaic from nothing. After the loops I check for PositionList.Count == 0 and return with an error. A count check catches every cause of an empty list without having to reason through each bound. Validating from/to directly would miss the case where the area is real but too small for one tile.

The save path starts result.CalculateImage(true) on a worker task. Its continuation runs on the UI context and only sets isFinished, so any exception stays unobserved. I capture t.Exception in the continuation, on the same UI context, before setting the flag. Once the DoEvents pump exits and the window closes, I show GetBaseException().Message, so the user sees the real cause rather than the AggregateException wrapper. I keep showing the message after wnd.Close() so the dialog is not stacked under the progress window.

Tests should pin down three things. XYZ mode with zStep of zero, and with a negative zStep, returns at once with the error and an untouched PositionList. A tiny or reversed region produces the no-positions message. An exception thrown inside CalculateImage ends the pump and surfaces the message instead of hanging or closing silently.